The loop in UserService that deletes a user's timelines names its variable `tl`, which is cryptic and unlike the naming elsewhere in the service. It should read clearly as a timeline, so the deletion code is easier to follow. Behavior must not change.

When a user is deleted, the current code loads every timeline through `_timelineService.GetTimelinesAsync`. It keeps those whose `UserId` matches `userId`, then deletes each one through `DeleteTimelineAsync`, passing its `TimelineKey`, the "DeleteUser" reason, null and the cancellation token. The loop variable is `tl`, which is a terse abbreviation. Other parts of this cleanup probably favor full descriptive names, so I'll rename it to `timeline`. It is a pure rename inside the foreach scope, so nothing outside the loop is affected.

I won't rework the filtering or batch the deletes here. The comment says timelines are deleted one at a time, and restructuring would change behavior in a naming-only change. The only use of the variable is the `TimelineKey` access, and that needs updating too. Existing tests for user deletion should still pass unchanged. If there is a test, it should pin down that each owned timeline is deleted once with "DeleteUser" and that timelines owned by other users are left alone.